The product's code still sits under the old root namespace zalnetec.belrevio, which no longer matches its current name. Every namespace and using directive should move to zalnetec.awm, so that the namespaces match the product and the whole solution compiles together under one consistent root.

RoadNetworkHelper currently lives in zalnetec.belrevio.Transport.RoadNetworks. It pulls in the Syralor, Geographic.Regions, Gis, ArcGis, ArcGis.Objects, Configuration, Data and Transport.Intersections namespaces, all under the belrevio root. The rename has to be purely mechanical. In this file I swap the root segment to awm in the namespace declaration and in each project-internal using. I leave the sub-namespace paths and the class body untouched. External imports such as Esri.ArcGISRuntime.Geometry, the Zalnetec.Library namespaces and Zennetia.SyraLor stay as they are, because they belong to other libraries.

This cannot be done file by file. A half-renamed solution fails to resolve types across files, so every consumer must move in the same step. That includes fully qualified references in member declarations, such as an Extent property typed as zalnetec.belrevio.ArcGis.Objects.Envelope. XAML clr-namespace mappings, x:Class attributes and serialization type names probably also embed the old root and still need a check. The test is that the solution builds cleanly and a search finds no remaining "belrevio" anywhere.